The byte-decoding helpers for twin and stipulation data have accumulated clutter that makes them harder to read than they should be. A switch casts its byte to short for no reason, the square decoder uses an awkward variable name and a needless temporary string, the piece-colour check compares against a bare 38 instead of the named piece constant, and the stipulation checks wrap small literals in Convert.ToByte. The code should read plainly while decoding exactly as before.

This is a readability pass. GetTwinTypeByByte switches on (short)bytetype, but the case labels such as Blank are constants the byte can be compared against directly, so the cast adds nothing. That holds as long as every case constant fits in a byte, which I should check across the whole switch, since some cases sit further down the file. GetTwinCell1ByByte uses DivRem on p-32 by 8, indexing "abcdefgh" with the remainder and "87654321" with the quotient. I rename rispresto to resto, which reads as plain Italian for remainder, and drop the ristmp temporary by calling ToCharArray on the literal. The arithmetic does not change.

GetTwinPieceColorByByte returns White when pezzo <= 38. The file probably defines ReB, which I expect is the white king and the highest white piece code. Using the name states the intent, but I have to confirm ReB really equals 38. If it does not, the colour split moves and this stops being a pure cleanup.

In the stipulation code, TipoProblema is compared with Convert.ToByte(0) through Convert.ToByte(3). Integer literals compare the same way after numeric promotion, so these become plain 0 to 3. The subtraction of 8 for stalemate before these checks stays as it is. A test should pin a few known bytes per helper: square codes at the corners (32 gives "a8"), values on each side of ReB for colour, and stipulation bytes 0 to 3 with and without the stalemate flag. It should show identical output before and after.